The Steam session searches (Find, FindFriends, FindUsers and FindByName) fill in their result in the same frame they are started. A real Steam lobby list request answers on a later frame, so callers written against these searches never meet the delay they will hit in practice. The searches should finish a frame later, the way Steam's own answer does. A short doc note should say why.

Each of the four search coroutines does its work right away. It sets result.Value from List with a filter: all lobbies, lobbies whose owner is a Steam friend, owners whose id is in the given set, or owner names that contain the search text ignoring case. Then it ends with yield break. The Future is therefore already filled on the first step of the enumerator. Any code that steps it reads a finished result without waiting a frame. Real Steam lobby list requests reply on a later frame, so this hides ordering bugs in callers, such as UI that assumes a search is in flight. The fix is to yield return null once before setting result.Value, and to drop the trailing yield break, which then does nothing. I could mimic a real callback with a wait or timer, but one frame is all the real behaviour guarantees, and it keeps things simple. In FindUsers I build the id HashSet before the yield so uniqueIds is read when the coroutine first steps, not a frame later.

I also add a summary on List saying it stands for Steam's lobby list answer, which comes on a later frame, so the searches wait one first. A test should step each search once and check the result is not yet set, then step again and check the filtered collection is there.